The business-layer classes such as bMobileLog still wrap every caught exception through VSTLError. The project is moving its error-wrapping helper to the LANVOVEXError name, and these classes should use that name too. Until they do, the calls point at a name that is going away, and error handling is split across two helper names. The goal is for each Catch block to report through LANVOVEXError, passing the same method name and module name as now. Callers should see the same error context and behaviour as before, only from the renamed helper.

In bMobileLog, every public and private routine has a Catch block that rethrows the result of VSTLError(ex, "<method name>", g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetPendingList, GetLastAuto, GetReportRS and GetPendingListForProvider. Several of them also have a Finally block that sets objData to Nothing, and GetPendingListForProvider sets rs to Nothing as well. Those cleanup blocks do not need to change. Only the helper name in the Throw statement must move to LANVOVEXError. The three arguments stay as they are: the caught exception, the literal method name and the module constant.

I could leave VSTLError in place as a thin forwarder to LANVOVEXError and skip the edits here. That would keep two names for one job, though, and the old one would linger. The same rename applies to the sibling classes bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl, so I will do it the same way everywhere. The XML comment on g_modName in bDPGRepaymentSchd names the helper, so it has to change with the code. Other business classes probably call VSTLError too, so I will search the solution for any remaining references.

One thing still needs a look before I rely on this. LANVOVEXError must take an Exception and two Strings and return something that can be thrown, just as VSTLError does now. If it doesn't, every call site breaks at compile time. A build with no VSTLError references left is the first check. Beyond that, a useful test forces a failure in one of these methods, for example GetRecord against an unreachable data layer. It should confirm that the thrown exception still carries the method name and g_modName, and that the original exception is preserved.